The retrying HTTP handler makes fewer attempts than its MaxRetries setting promises. With MaxRetries of 3 it tries only twice. It should make the first attempt plus MaxRetries retries. Failed responses from earlier attempts also have to be released, because otherwise they leak connections.

Right now SendAsync loops from 1 while i is below MaxRetries. That gives MaxRetries minus one attempts in total, so a setting of 3 yields two calls to base.SendAsync. The name implies retries on top of the initial request, so the loop has to run MaxRetries + 1 times, from 1 through MaxRetries + 1 inclusive. There is a second problem. Each failed HttpResponseMessage gets overwritten and never disposed, which can hold onto connections and buffers. Before sending again I dispose the previous response. On the first pass it is null, so a null-conditional dispose covers that. The last failed response is not disposed inside the loop, so it survives to be returned.

Edge cases: with MaxRetries of 0 there should be exactly one attempt. A success on any attempt leaves the loop before the next dispose, which I should confirm against the rest of the method. I also still need to check whether the same HttpRequestMessage can be resent once its content has been consumed. Tests should count the calls to the inner handler and expect MaxRetries + 1 when every response fails. They should also check that earlier responses are disposed and that the final one is not.